In UIText's UpdateMesh, two names mislead readers. The per-glyph object is just called obj. The small offset that text of even length gets is called zfix, but it is written into the x component of the glyph's local position. Anyone tuning glyph placement reads it as a depth fix and looks in the wrong place. Please give both names that say what they are, so this method is easier to follow and maintain. Rendering, placement and logging must stay exactly as they are now.

UpdateMesh looks up the glyph's index in packedImage. If the index is valid, it builds vertices, uvs, triangles and colors and assigns them to the MeshFilter of the object passed by ref. It then names that object after the image and sets its localPosition to (zfix, zOffset, 0) with unit scale. If the index is not valid, it clears the mesh and warns only when zoffset is 0. zfix starts at 0.0007 and drops to 0 when the text length is odd, because half the length minus its rounded value is nonzero. The comment above that check already calls it an x nudge. So the only problem is the variable name, which says z while the value is used as x. The parameter name obj also says nothing about the fact that it holds one glyph's mesh.

I want a pure rename: zfix becomes xNudge and obj becomes glyphObject. I am not restructuring anything, such as caching the MeshFilter that GetComponent is called for on every line. That would be a separate behavioural and performance change and would blur what this edit is for. I am also leaving the zoffset parameter and the zOffset used in the position as they are. Their near-identical names are a readability concern of their own, but whatever zOffset refers to probably needs a look before anyone touches it.

Renaming a ref parameter does not affect positional callers. Any caller that passes obj as a named argument would break, so I will search for that. Every use inside the method has to change together: the mesh assignments, RecalculateBounds and Optimize, the name, the position, the scale, and the Clear in the else branch. A check should confirm that text of even length still places glyphs at x 0.0007 and odd length at 0, and that a missing glyph still logs once.